The commitment-type editor's designer code no longer matches the shared libraries it builds against. It still creates its number/name/description control from the MelnoFen library, but the commitments library is moving to the Base library's version of that control. It also starts both accounting-side pickers at AccountingSide.None, while the "no side chosen" value is being renamed AccountingSide.Undefined everywhere else in the library. The form should build, open in the designer and start with no side selected, just as it does today.

Right now the designer-generated InitializeComponent builds _controlNumberNameDescription as BellaZo.MelnoFen.Lib.ControlNumberNameDescription, and the matching private field has the same type. It sets both _controlAccountingSideCommitment.Selected and _controlAccountingSidePosition.Selected to BellaZo.Base.Lib.AccountingSide.None. The rest of the library is moving to AccountingSide.Undefined: the DefaultValue attribute on the AccountingSide property, the reset code, the two handlers that keep the sides opposite, and the constructor that rejects a missing side. The sibling designer for document types also switches to the Base version of the control. Left as it is, this designer would be the only place still naming the old type and the old enum member.

The fix is just to follow the rename. The instantiation and the field declaration both point at BellaZo.Base.Lib.ControlNumberNameDescription, and the two initial Selected values become Undefined. The instantiation and the field must change together, or the assignment no longer type-checks. I am keeping the fully qualified Base name in place rather than adding a using, because designer files use fully qualified names and get regenerated. Location, margin, size, tab index and ShowNone = false stay as they are. I also want the designer value to match the new DefaultValue(AccountingSide.Undefined) on the property, so the designer doesn't treat Undefined as a non-default value that it serializes again.

Other things to check: any remaining reference to the MelnoFen control or to AccountingSide.None elsewhere in the project. The handler comments still talk about "None", which is worth tidying up. A test should pin down three things. A freshly built control reports Undefined on both pickers. Choosing one side on the commitment picker puts the opposite side on the position picker, and setting it back to Undefined gives Undefined on both. Creating a commitment type with AccountingSide.Undefined still throws ArgumentException.